The UI element code does not build. It refers to game states and a sound cue by names that do not resolve against the game's state enum and the audio layer. It should compile against them with the title animation, menu mouse handling and extend sound behaving as intended.

Right now the title slide compares `game.game_state` with a bare `GameState.GS_MAIN_SELECT_SLOT_COVERING`. The menu code checks against a bare `GameState.GS_MAIN_MENU`. The flash code passes `Sounds.SND_EXTEND_01` straight to `game.audio.PlayCue`. The state enum is nested inside `RGame`, so the bare `GameState` probably does not resolve from this class. The `GS_` values also need to exist in that enum.

`PlayCue` takes an int cue id, so I qualify both state references as `RGame.GameState` and cast the cue to int. The cast does nothing if the cue id is already an int constant, and it still works if it is an enum. I keep the `(int)` comparison for the title position because it depends on the numeric order: `GS_MAIN_MENU` is below `GS_MAIN_SELECT_SLOT_COVERING`, which is below every overlay screen. The enum values have to preserve that order. The sound cue id also has to match an existing clip.

A test should check three things. The title position and scale are set only in states below the covering state. `mouse_menu_selection` is copied outside the main menu. The extend cue plays once, when alpha first passes 0.5 while `flash` is set.